The commercial report form opened from this handler is never disposed after its dialog closes. Each click leaves another form, with its controls and handles, behind in memory. The form should be released once it has been used. The Shown hookup also fails if the form was not created.

Right now the handler attaches a lambda to frmComReport.Shown. That lambda pre-fills the parameter controls on the live form using the captured cd row. Nothing releases frmComReport once the dialog ends. A form shown modally is hidden, not disposed, when it closes, so each use probably leaves one behind. The handler also subscribes to Shown without checking whether frmComReport is null.

I'll guard the subscription with a null check. Then I'll call frmComReport.Dispose() at the end of the enclosing block, after the dialog work is done. I'm choosing an explicit Dispose over a using block because a using block would mean restructuring the creation code. I still need to check that nothing reads frmComReport after that point, and that Dispose is never reached while frmComReport is null. A test should open and close the report several times and confirm the form ends up disposed each time, with the pre-fill still working.